When Hardcore is still locked, the host form's game mode dropdown hides it, but choosing an option still selects the wrong mode. Picking "Any" with Hardcore locked sets the mode to Hardcore. Each visible option should select the mode it names, whether or not Hardcore is unlocked. Hosts should get the mode they pick, and locked Hardcore should never be selectable by accident.

GameModeDropdown turns the option index into a GameMode by adding one, so option 0 is Normal and option 1 is enum value 2. That only works if the visible options match the enum order exactly. Hardcore is currently value 2 and is hidden until unlocked. With it hidden the list reads Normal, Any, Unfiltered, yet option 1 still resolves to value 2, which is Hardcore. Every option after Normal is off by one.

I could replace the index + 1 mapping with a lookup over the modes actually shown. The simpler fix is to move Hardcore to the end of the enum. The only mode that can be missing is then always last, and index + 1 stays correct whether Hardcore is hidden or shown. I'll update the enum's doc comment to say this order is intentional. Moving Hardcore changes the numeric values of Any, Unfiltered and Hardcore, so anything that stores or sends these as integers still needs a look. The tests need two checks. With Hardcore locked, option 1 must give Any. With everything unlocked, the option order must be Normal, Any, Unfiltered, Hardcore, option 1 must still give Any, and option 3 must give Hardcore.